In the Flappy exercise, the lower play-area limit is computed as the bottom edge of the bottom boundary box rather than its top edge. The playable area therefore reaches too far down. The bottom limit should be the inner (upper) edge of that box, mirroring how the top limit uses the inner (lower) edge of the top box.

In Reset, _TopY and _BottomY use the same formula: the transform's y, plus the box's center.y minus half its size.y, scaled by localScale.y. For the top box, subtracting half the height gives its lower face, which is the edge facing the play area. The comment confirms this: position 5, center 0, size 2 and scale 1 give a top limit of 4. Applying the same subtraction to the bottom box gives its outer, lower face. So _BottomY sits one full box height too low, and the role can go below the visible boundary before the limit applies.

The fix is to add half the height for the bottom box and keep the top formula as it is. I'll also extend the comment so it names both edges. A test should place a bottom box at -5 with center 0, size 2 and scale 1, and expect _BottomY of -4, while the top limit stays 4. I should still check how _BottomY is compared against the role's position elsewhere, since that code may have been tuned to the old value.